Locating the laser spot in an image takes several separate calls on the laser-locating class, in the right order, so callers such as a command-line example or tests have to know its internals. I want one public call that takes a bitmap, a blur cell size and a brightness threshold, and returns the spot centre, the highest average value and the number of points found. It should work like the existing hole-locating call.

The class already has the steps for finding the spot: Initialize prepares state from the bitmap, ImageBlurCalculations averages blurCellSize-sized cells, and FindLaserCenter applies the threshold and returns the count along with x, y and highestAverageValue. What is missing is a public entry point that runs them in order. Callers would otherwise repeat that sequence and could get the order wrong. I will add LocateLaserInImage and make its signature match LocateHoleInImage on LocateHole, with out parameters and an int point count. That way the example program can call both the same way. I am not changing the algorithm itself. The wrapper only delegates and passes FindLaserCenter's return value through.

Tests should build a bright disc on black, say radius 6 at (120, 70), and check that the centre comes back within a couple of pixels. They should also check that a threshold above every blurred average gives zero points with x and y at 0. That zero case depends on what FindLaserCenter already does when nothing passes the threshold, so I need to confirm it.